In the stage's skill bar, when some skills have no picture (for example ones the player hasn't learned), the cooldown shells and started flags no longer line up with the skills they belong to. Cooldown display and state should follow the right skill whatever gaps the list has.

SkillManager walks the skill list and skips any skill whose GetPicture() is null with a bare continue. The shell and isStart entries are probably appended later in that same loop body. So a skipped skill adds nothing, and every skill after it ends up reading the shell and isStart of a neighbour. Anything that looks these up by skill index, such as the cooldown starting after a cast, then drives the wrong shell or fails.

I'll keep the lists indexed by skill. For a skipped skill I'll push a null shell and a false isStart before continuing. The other option is a separate mapping from skill index to slot, but that touches every lookup. With placeholders, the loop that flattens each shell's localScale has to skip null entries, so I'll guard it with if(t). Other code that iterates over shell needs a look for the same reason. A test should load a stage where a picture-less skill comes before the fire ball. After a cast, the fire ball's shell should grow while the empty slot stays untouched.